Several hand-built JSON requests in the web API client are fragile. Symbols and account numbers are pasted into the request text as is, so a value containing a double quote or backslash produces a malformed request. Dates are formatted as yyyy-MM-dd using the current thread culture, so on a machine set to a non-Gregorian culture such as Thai the year comes out wrong. Every request should carry the caller's symbol or account number as a correctly escaped JSON string, and dates should always be Gregorian yyyy-MM-dd whatever the machine's culture.

Today most request builders append the symbol or account number straight into a StringBuilder between quotes. Examples are GetSalesBySymbol in its three overloads, the price history requests, and the portfolio as-at-date requests. A value like BHP "A" therefore closes the string early. Some builders already escape: the equity detail request calls JsonEscape, and Reporting has its own JsonEscape. The dates go through DateTime.ToString("yyyy-MM-dd") without a format provider, so they follow the thread's culture. Under th-TH that uses the Buddhist calendar, and 2024 would probably come out as 2567. The comment on GetEquityDetail even says that Reporting passes InvariantCulture and this code does not.

The fix is the same in each place. I route the user-supplied string through the existing JsonEscape helpers on Reporting or MarketDepth, and I pass CultureInfo.InvariantCulture to every date ToString. I could switch to a JSON serializer for these requests, but the builders are deliberately hand-written and the tests compare exact request text. Reusing the escape helpers keeps the output byte-for-byte identical for ordinary inputs. The comments that describe values as "appended as is" or "with the current culture" also need updating so they stay accurate. Other builders across the API probably have the same pattern and still need a look.

The tests should pin down both behaviours. For escaping, I pass a watch list name containing quotes to StockTicker.GetTickerData and a symbol containing quotes to each GetSalesBySymbol overload. I then parse the echoed reply as JSON and check that the value round-trips exactly. For culture, I temporarily set the thread culture to th-TH around GetEquityDetail and expect the same 2024-01-31 and 2024-03-05 request as under the default culture. The original culture has to be restored in a finally block so that other tests are unaffected.